The image collection controls carry small cleanliness problems that make them harder to read and maintain. Examples are a stuttered local name like `editeditIndex`, drag-detection code in the mouse-move handlers that computes screen coordinates nobody uses, vague names like `rectangle` or `p`, and redundant casts and aliases elsewhere. The aim is tidier, clearer code with exactly the same behaviour: the same grid placement of the edited image and the same drag-start threshold.

In this control, the branch that moves the current edit's image into the right-hand grid finds the matching entry in `DentitionData.DentitionImages` by `Index`. It stores the result in a variable called `editeditIndex`, which is a stutter and reads badly next to `editIndex`. The mouse-move handler calls `base.PointToScreen(edit.Location)` and then builds a `position` from it plus `e.X`/`e.Y`. Neither value is ever used. The actual drag test only asks whether `(e.X, e.Y)` falls outside a `SystemInformation.DragSize` rectangle centred on `prevPosition`. I will rename the lookup result to `editImageIndex` and the rectangle to `dragRect`, and drop the two dead screen-coordinate lines.

I considered whether the screen point was meant for something, such as positioning a drag preview. Nothing after the test reads it, so keeping it only suggests a dependency that does not exist. Removing `PointToScreen` also drops a needless coordinate conversion on each mouse move that reaches the drag test. The `Contains` condition, the centring arithmetic and the `currentEdit.Tag` null check must stay untouched so the threshold is identical. The `edit` local is still assigned from `sender`; whether it is used later in the handler is worth a glance.

The sibling control has the same drag pattern and gets the same treatment. I will also rename its ambiguous `e` row index to `rowIndex`, simplify the redundant float casts in `ResizeImage`, and remove an unneeded `Bitmap` alias. This is purely a refactor. Checks should confirm that dragging starts only once the pointer leaves the drag rectangle and that the edited image still lands in the grid with `Index` 0.